When the radio test or apply in the radio setup window throws and the rig has no status text, the message shown is the generic error text. It does not match the "not responding" state the status pill uses for an unreachable rig. The failure message should use the same not-responding wording, so the two readings agree.

In the test and apply handlers of RadioSetupWindow, the catch block logs the exception. It then copies App.Services.Rig.Rig.StatusText into ProbeText and colours it with _danger. If that status text is blank, it falls back to RigParamSets.StatusTextI18n(RigStatus.Error). The RigStatus enum is being renamed elsewhere: the pill switch moves from Unreachable and Configured to NotResponding and Disabled. So the fallback should name the state the operator most likely hit. A throw during probe or apply with no status text almost always means the rig did not answer, and the generic Error wording tells them nothing useful.

I'm switching both fallbacks to RigStatus.NotResponding. Both blocks change, so test and apply fail the same way. I still need to check that StatusTextI18n has a translation for NotResponding and that RigStatus.Error still exists for other callers. A test should confirm that a thrown probe with empty StatusText shows the not-responding text.